The limnigraph info panel's update handler decides whether to show, log and request data from a shared `_Error` field, not from the reading it was called for. Its work runs on a fresh background thread each time, so two runs can overlap when one takes longer. Each reading should be judged by its own error status. Readings should be processed one after another, with control updates done safely from the UI side.

Today `guncelle_tick` takes a plain `EventArgs`. It returns at once when `sysdurdu` or `IsMeasuring` is True. Otherwise it starts a new thread that runs the whole body directly and checks a class-level `_Error`. The existing comment admits that nothing stops two runs from overlapping. The body sets `isFirstConnected`, touches controls and raises `DurumEvent` from that worker thread. The `_Error` it reads belongs to the object, not to the reading that triggered the call. To fix this, I change the parameter to `EventTipi` and test `e._Error`, so the decision comes from the reading's own error flag.

Inside the new thread I wrap the body in `Dispatcher.Invoke`. Every run then executes on the dispatcher, one after another, and controls are touched on their own thread. The handler still starts the thread and does not wait for it, so the caller is never blocked. I considered dropping the thread and invoking directly, but I keep it so that whatever raises the reading is not held up. I also declare `sysdurdu` and `IsMeasuring` in this part of the class. I still need to check that no other partial declares them, or the names will clash. The handler's wiring also needs a look: whatever hooks it up must now pass an `EventTipi`, so a timer `Tick` no longer fits. Tests should confirm three things. A reading with `_Error` True shows nothing and raises no `DurumEvent`. Two readings arriving close together run in sequence. Control updates raise no cross-thread exception.